The order-entry rendering and its sibling panels carry many private alias properties that just give another name to an existing control. Several of them, including the duration combo and pending-orders row aliases, appear to be unused clutter. They should be trimmed so each control goes by one name, making the layout code easier to follow.

In this rendering, durationLabel maps to instrumentLabel, durationComboBox to instrumentLookup, and pendingOrdersLabel and pendingOrdersComboBox to labelProductType and productTypeComboBox. These forwarders add no behaviour, and I believe nothing reads durationComboBox or the two pendingOrders aliases, so I am dropping them. I also remove the stray comment block about the submit row and cancel strip that sat in front of them. durationLabel, submitButtonPanel and cancelRequestButton stay, because the rest of the rendering probably still uses them. Renaming the call sites to the base names is the route the code itself points to, but it touches more code, and it is unnecessary where nothing calls the alias.

The instrumentLookup alias in the base order-entry piece goes away in the same sweep. That means durationComboBox must go too, or it stops compiling. The chart panels get the same pruning. Before removing each alias I still need a project-wide search to confirm it has no readers. The test is simple: the build succeeds, and the order entry still shows the instrument row and product-type row under the same conditions as before.